After this enemy is destroyed and sits in its wait-to-respawn state, its collision shape stays active, so the player still takes damage on contact and can still shoot an enemy that is gone. While it waits to respawn it should neither hurt the player nor be hittable.

When the entity dies, the code switches `_innerState` to `eStateWaitRespawn` and triggers the explosion through `ExplosionManager`. Nothing touches `_shape`, though. The update step still calls `checkFirstRegisteredCollisionEx` against the player group and calls `hurt(_iDamages)` whenever that returns a result. So an invisible, dead enemy keeps dealing damage, and it probably keeps absorbing shots as well.

The fix I prefer is to toggle the shape's `_bCollisionEnable` instead of adding a state check in the hurt path. A disabled shape also shuts out the other collision queries, which handles the "can't be shot" side. I turn it off when entering the wait state and back on when the entity re-enters `eStateNapalm` on respawn. I also guard the hurt check on `_bCollisionEnable`, because I'm not sure `checkFirstRegisteredCollisionEx` already skips disabled shapes. I still need to check whether the player's bullets respect that flag. A test should confirm three things: no damage while the entity is waiting, no damage from overlapping bullets during that time, and damage resuming after respawn.